The one-line state summary our tests log and search has two problems. The "nearest" flower entry picks from every flower, including ones already drained of pollen, so it often points somewhere the robot has no reason to go. It also fails outright when there is no flower to pick. The arrows entry gives only a count of falling arrows, which is not enough to follow a dance. The summary should name the closest flower that still has pollen, and print the entry blank instead of failing when there is none. It should also show which arrow comes next and how high it is.

Right now the summary orders every FlowerScript by distance to robo and takes First(). That has two weaknesses. A flower whose pollencount is zero can win, which makes "nearest" misleading once flowers have been visited. And First() throws on an empty sequence, so the summary can fail outright if no flowers are found. The arrows section just counts DanceArrowScript objects whose speed is non-zero. When a dance goes wrong, the log cannot tell which key was due or where the arrow was.

For the flower, I filter to pollencount > 0 before ordering and switch to FirstOrDefault. In the interpolation I use nearest?.transform.position and nearest?.pollencount. A null there formats as an empty string rather than throwing, so the line stays parseable and simply shows nothing after "nearest=". I keep the flowers=count/total and wilted fields as they are, because they already describe the empty ones. I could instead special-case an empty array with a ternary, but the null-conditional is shorter and covers both "no flowers" and "all drained".

For the arrows, I build one array of moving arrows (speed != 0), ordered by transform.position.y ascending. Lower y is probably the one closest to the hit zone. I reuse that array for the count instead of querying twice. The next arrow is the first one whose Image is still enabled. An arrow that has been hit gets its Image disabled, while its speed may still be non-zero, and I don't want an already-played arrow reported as next. I print it as the object name with "Drop(Clone)" replaced by "@", followed by y rounded to a whole number, so it reads like key@height. When nothing qualifies, FirstOrDefault gives null and the field is empty. The holes field stays as before and moves onto its own line of the expression.

On the test side, the dance test should pin where the last of the three falling arrows ends up once Robo.state returns to Normal. It should sit within a narrow y band just below the target, from -207.3 to -200. The test should also still check the played-sound assertions and that Falling ends empty. Having next= in the logged string should make failures there easier to read.